Exporting the load calculation to Excel does not get through the seismic section. In the rows for structural ductility class, behaviour factor q and structure type, the value is written into a merged range that covers the whole row, columns 1 to 8. That range overlaps the label already merged at the start of the same row, so the export probably stops there or the label is lost. Each of these rows should show the label on the left and the value beside it. The full export, with every section chosen, should run to the end and produce a usable workbook.

The seismic part of the sheet follows one pattern. It merges a small range at the start of the row for the label, writes text such as "Cấp dẻo kết cấu", "Hệ số ứng xử q " or "Loại kết cấu", then merges `wsTaiTrong.Cells[ss, 1, ss, 8]` for the value. For q the label range is clearly `[ss, 1, ss, 2]`, and the other label rows very likely use the same span. A second merge that starts at column 1 overlaps the first. EPPlus probably rejects overlapping merges with an exception, and even if it does not, the value would cover the label. Either way, these three rows never come out as label plus value.

The fix is to start the value range at column 3, `Cells[ss, 3, ss, 8]`, so it sits right after the two-column label. I need to change every place that uses this pattern: ductility class, q in the DCL branch, and "Loại kết cấu" in both branches further down. I will leave the full-width rows alone. Those are the structural system name from `lstHeKetCauDongDat1` and the building type rows with α0/α1. They have no label on their own row, so merging 1 to 8 is correct for them. Moving every range to column 3 would only shift that text for no reason.

The second problem is name resolution. The code says `DataCongTrinh.DataDongDat.lstCapDeoKetCau` and the same for `lstHeKetCauDongDat1`, `lstLoaiNhaDongDat1` and `lstLoaiNhaDongDat2`. The file also has `using DataCongTrinh;` at the top. Judging by the neighbouring export files, which drop the same using and now write `DataCongTrinh.CongTrinh...` in full, and by the new test, which uses `DataDongDat.TaiTrongDongDat` directly, `DataDongDat` is probably reachable from namespace `Load` now, and `DataCongTrinh` is only the holder of `CongTrinh`. So I remove the using and refer to `DataDongDat.` directly. All `DataCongTrinh.CongTrinh.TaiDongDat...` accesses stay as they are. I still need to check that no bare `CongTrinh.` reference in this file depended on the removed using, as the cover-page file did.

While I am here, the path to the response-spectrum image is built by joining `Application.StartupPath` and "\\0.png" as strings. `Path.Combine` does the same job without assuming a separator or tripping over a trailing slash. I keep the logic otherwise unchanged: the file must still exist beside the executable. When tests run from a test host, they have to put a copy of 0.png in `Application.StartupPath` before exporting, otherwise `AddPicture` fails. That is the test's job to set up; the export code does not handle it.

Other export files change at the same time. The sheet for finishing layers writes numeric values with `Getdouble()` instead of putting stored strings like "1,485" into `Formula`, and the cover page file gets the same namespace cleanup. They do not affect my reasoning here, but the whole project has to compile together after the namespace move.

A test should drive the real path: open the export-selection form, tick every section, press the confirm button, and check that the completion message "Đã xuất excel xong" appears. It should then reopen the file and check the seismic rows. "Cấp dẻo kết cấu" and "Loại kết cấu" should sit in column 1, with their values starting in column 3 as separate merged ranges. The full-width structural system and building type text should still span the whole row. The test should cover the DCL branch so that the q row is exercised too.